Every scene builder for the mini-games (Connect 4, Dots and Boxes, Memory, Mancala and others) has its own private copy of a small helper that creates a named child GameObject under a parent at a given position. The copies have already drifted: the Connect 4 one tolerates a null parent and the others do not. I want a single shared child-creation helper that all these builders use, so they build hierarchies the same way and a future fix only has to be made once. The scenes they produce must not change.

In the Connect 4 builder, a private static Child method creates a new GameObject with the given name. If the parent is not null, it attaches the object to the parent with SetParent(parent.transform, false), then sets the world position. It builds the camera, the floor collider under the board, the InputBoard and its seven column triggers, the Hit marker inside each pin, and, through Sprite, the board itself. The Dots and Boxes and Memory builders carry nearly the same method without the null check, and Mancala uses its own Child for the camera, time text, board, holes, borders and balls. The only real difference between the copies is that null guard, and that is the duplication I want to remove.

The Connect 4 builder already calls into the shared Make class for Make.Set, so routing child creation through Make.Child fits naturally. I won't move Sprite or Clip along with it. Those are tied to each game's asset names, such as the "connect4_" texture prefix, while Child has no game-specific behavior. Leaving one copy as the reference and having the others call into it would be a worse fix, because builders would then depend on each other.

The null guard is the edge case. Every Connect 4 call I can trace passes a real parent: root, board, input, the pin object, and Sprite's parent, which is probably always root or another live object. Still, I need to check that Make.Child either keeps the null check or that no caller anywhere passes null. Otherwise a builder that used to create a root-level object would throw. Keeping the guard in the shared version costs nothing and covers both cases. Order matters too: the parent is set with worldPositionStays false and the world position is assigned afterward, so the position given is in world space, not local. Memory relies on this, because it passes the card's absolute position for its shadow, face and picture children. The shared helper has to keep that order exactly.

Every call site in the four builders, and in the others that change alongside them, has to switch to Make.Child, and each local Child has to be deleted so none is left behind. A good test builds each scene and checks the hierarchy: parent links, names, and world positions, for example the Connect 4 Floor at (3.5, -0.5) under Board and a Memory Shadow offset by (8, -8). It should also call the helper with a null parent and confirm it creates a root object without throwing.